The friendly-match waiting room's add-player (invite) popup never shows the friendly lobby's current waiting players. It only draws whatever list it already holds, and nothing asks the server for the lobby's users in friendly mode. A room master who opens the popup should see the friendly lobby's waiting players, with their count, refreshed from the server each time the popup opens.

The popup's setup method stores m_bCustom and calls MakeWaitingPlayerList, which draws whatever FriendlyMatchRemakeMgr holds. Nothing fetches a fresh list on open. The custom branch presumably has its lobby-user request (GAME_REQ_CUSTOM_MATCH_LOBBY_USER), but the friendly lobby has no request or answer handler on the CNetwork side. I'll add GAME_REQ_FRIENDLY_MATCH_LOBBY_USER, which builds sGAME_REQ_FRIENDLY_MATCH_LOBBY_USER and writes it to m_CClient. I'll also add OnGameAnsFriendlyMatchLobbyUser, which parses the answer. On a nonzero err it shows the usual OK message box and stops. Otherwise it stores the players through FriendlyMatchRemakeMgr.SetWaitingPlayer and, if the popup is open (found via GetUIBase), rebuilds its list. The popup keeps drawing the cached list immediately, then sends the friendly or custom request depending on m_bCustom, so the answer redraws it. The answer must be registered in m_dicPacketHandler under 22515.

To exercise this in the host run, the test program needs a click binding for the waiting room top bar's m_objCallFriendBtn to OnAddPlayer. The job 15 test should check three things using a scripted answer for request 21502. It should assert the request is sent exactly once. It should assert the popup later shows the count of entries with a nonzero hub id. It should also assert that count is absent from the earlier frame.